The internal method on PdfFormattedContent that lays out paragraphs into wrapped lines for a given width is called FormatFile. Nothing about it involves a file, so the name misleads anyone reading the layout code or its callers. It should be renamed to say that it wraps lines, with no change in behavior.

FormatFile(width) returns a WrappedLineCollection, and the comment at its top explains how the width is chosen: zero means reuse the last positive width, otherwise 999999 is used, which in effect means no wrapping. Inside PdfFormattedContent it is called from SplitByBox and from the method that refreshes wrappedLines. In the graphics code, the text-drawing routine calls text.FormatFile(width) once and reuses that line list for every later pass. None of this is about files, so I'm renaming it to WrapLines, which matches the type it returns and the wrappedLines field it fills.

The method is internal, so no public API changes. Still, I need to update every call site in the assembly. I'll also search for any InternalsVisibleTo test projects that reach it. I'm leaving the body and its width handling exactly as they are. Existing layout tests passing unchanged is the check that matters.